The case-merge UI converters reference Resolution members by names that no longer match the shared Resolution enum. The enum now calls its members TakeFromFirstCase, TakeFromSecondCase and Unspecified, and each consumer has to be brought in line. The resolution-to-checkbox converter must keep its behaviour: first case maps to true, second case to false, anything else to null, and null maps back to the unspecified state. Its documentation should use the same names.

Today ResolutionToTakeFromFirstConverter switches on Resolution.TakeFromFirst and Resolution.TakeFromSecond and returns Resolution.Unresolved from ConvertBack when the bound value is null. The Resolution enum is being unified across the merge code, the SDK and the view models to TakeFromFirstCase, TakeFromSecondCase and Unspecified, so these references stop compiling. The sibling converter moves from FirstInSecond/SecondInFirst to the same names, and ResolveAll in the merge view model moves to the same names too. I am only renaming references. The mapping stays the same: first case gives true, second case gives false, the default null stays for anything else, and ConvertBack turns null into Unspecified and true/false into the matching side. I also update the class summary and the ConvertBack comment so they name the new members and don't drift from the code.

I am not adding aliases or a translation layer, because every caller is being moved at once. The other converter maps the two sides the other way round (TakeFromFirstCase gives false). That is its own existing behaviour and I leave it alone. Any XAML or other files that still use the old names probably need a check. A test should round-trip each of the three states through Convert and ConvertBack. It should also confirm that values other than the two sides convert to null.